Fields on the paving layout model have misleading names. Tile thickness is stored as `Margin`. Polyline bulges are stored as `Lengths`, and the border handle as `Label`. The tile settings use similarly wrong names. The names should say what the values actually are, so readers and future edits stop misusing them.

In this summary loop, the size string for each entry is built from `TileWidth`, `TileHeight` and `Margin`, each multiplied by 1000 into the `Text230` format. The serializer writes `Margin` as `TileThickness`, and the dialog fills it from `ThicknessMm / 1000.0`. So `Margin` already holds the tile thickness, and the name is just wrong. The same holds for `Polyline2.Lengths`, which are bulges, `Label`, which is the entity handle, and the `TileSettings` fields `Finish`, `Gap`, `Divisions`, `Scale` and `IsFixed`, which map to side, band width, row count, start offset and reversed.

I am renaming rather than adding aliases, so that only one meaningful name exists. The behaviour here does not change. The third format argument is still the thickness in millimetres, and the grouping key built from it stays the same. Every other reference needs to move with the rename: the DTO mapping, the input copy method, the dialogs and the tests. The stored JSON keys (`tt`, `bulges`, `handle`) must stay as they are, so the round-trip test and the older-schema load test should still pass once their field references are renamed.